The email send test seeds the Email row's Text with plain "Hello Anna", but real message bodies are stored as RTF and then base64-encoded. The fixture should carry a realistic RTF body so the send-now path is tested against the data it actually handles.

Right now the test writes a row into Email with Text set to the UTF-8 bytes of a base64 string, and that base64 wraps the plain phrase "Hello Anna". It then fires toolStripMenuItemEmailSendNow against a local SMTP endpoint on 127.0.0.1 and checks that Sent is true. The send code probably decodes Text and treats it as RTF when it builds the message body. If so, plain text is not a realistic input: the conversion may throw or behave differently, and the test either fails for the wrong reason or passes without testing the real path.

The fix is to keep the same encoding layers and only swap the inner payload for a minimal RTF document, {\rtf1\ansi Hello Anna}, written as a verbatim string so the backslashes survive. I'm not changing the production code or the assertion. The test only needs to show that a well-formed RTF body gets sent and Sent is set. If it fails, the assertion message includes MainWindow.Messages and Faults.